Saving a sketch fails or misbehaves when the Width or Height box is empty or not a number: the save parses the text boxes directly. Saving should always produce a file, at the sketch's own size when a box is blank, in both JPEG and GIF.

Right now the save handler calls BitmapFile with int.Parse on txtX.Text and txtY.Text, for both the JPEG branch (FilterIndex 1) and the GIF branch. An emptied or garbled box throws a parse exception once the user has chosen a file in the save dialog and it has been opened. The Sketch control probably keeps its own file size, which the click handler updates from the boxes under constrained proportions. So I'll save with FileWidth and FileHeight instead of reparsing the text. That keeps one place that decides the size and lets it fall back to the sketch's dimensions when a box is blank. FileWidth and FileHeight still need a look, to confirm they fall back that way and stay in step with the boxes.

A test should empty txtX, save JPEG and expect an 80x60 file from an 80x60 sketch. It should then type 160, save GIF at FilterIndex 2 and expect txtY to read 120 and the file to be 160x120 in GIF format. A further check: editing the height to 30 and clicking should give a width of 40.